Two debug console commands misbehave. makePlayerWin treats 0 as a valid player even though players are numbered from 1, so it accepts a number that matches no player. showLevelList can fail or list the wrong levels when the match has more rounds than there are levels. Both should match what the match actually plays.

In makePlayerWin the only range check is playerNumber >= Players.Count. Player numbers look one-based: P1 is the first player. So 0 passes the check, and a number equal to the count is rejected even when it is a real player. Moving that bound by one would still tie validity to the player's position in the list. Instead I will accept the number only if some entry in Players has that PlayerNumber. That matches how the rest of the command picks the player to keep alive, and gaps in the numbering do no harm. Non-numeric input still fails at TryParse.

showLevelList loops i from CurrentSceneIndex up to RoundsPerMatch and indexes Scenes[i]. Scenes is probably the full scene list, not the rotation the match uses, and nothing stops i from running past its end. I will read from ActiveScenes with i modulo its length, so the list cycles the way rounds probably do. Tests should check that makePlayerWin rejects 0 and an unused number and leaves everyone alive, that makePlayerWin 1 kills only the others, and that three rounds over two levels list the first level again.